Nothing checks what happens when a binary save declares a field whose type code the reader does not know. The reader should report that type and field as an unknown while still reading the fields around it. Otherwise a regression could silently drop data from real saves.

Only this test file changes, so the unknown-type handling in the reader probably exists already and what is missing is a guard on it. The existing tests build BSII saves by hand with helpers like Def, U32, Id and Str, then go through Read with a query and an out report. I need a struct definition that puts an unknown type, 71 named "mystery", between two known ones: type 37 "odometer" and type 1 "plate". Placing it in the middle is the point. If it came last, a reader that simply stopped at the first unknown type would still pass.

I write six truck units, each holding four bytes for the mystery field, rather than one. That gives the reader real data after the gap and shows whether a single unknown is reported once or once per unit. The test pins down four things. The query "truck.odometer,plate" yields exactly the first unit's odometer "1000" and the quoted plate "P0". report.Clean is false. UnknownTypes holds a single entry. That entry carries both the type code 71 and the field name "mystery". How the reader gets past the unknown bytes still needs a look, but the test judges only the outcome.